Exporting this report to PDF produces a file that does not reflect the current parameter values. The PDF path never builds the document through the base call before exporting, unlike preview. PDF export should build the report the same way preview does, so the file matches what users would see.

Right now the doc comment on CreateDocument claims the PDF branch builds the document itself. For the PDF output type, the branch formats a path from ApplicationSC.ReportsPath, pParam_FileName and pParam_FileSuffix, then calls ExportToPdf straight away. It never calls base.CreateDocument. Preview does go through the base call. So the exported file probably depends on whatever state ExportToPdf's own internal build picks up, which may not be the freshly parameterised document. I want both outputs to go through one build path.

The fix is to call base.CreateDocument(false) just before ExportToPdf. It is synchronous on purpose, so pages are complete before export, whatever buildPagesInBackground the caller passed. I call base rather than this.CreateDocument because the override would re-enter the output-type dispatch and recurse. The comment must change to say both branches build through the base call. A test should export with known parameters and check the PDF at the expected path holds the built pages. It should also check that only one build happens per call and that output types other than PDF and preview still build nothing.